The Ranking screen, reached from MyPage's menu, needs to show the player's league standings correctly, and the test suite should hold it to that. The league table should list the league's three teams ranked 1, 2 and 3. Each team's win rate should be its wins divided by its games decided, truncated to three decimals, and the ranking should follow that rate in descending order. This screen is what players use to judge where their team stands, so a wrong order or a miscomputed rate is directly visible to them.

The test file already drives the game through a local server with WithServer, PlayerRun.Play, PastTheTutorial, StartToMyPage and FromMenu, and it checks screens by matching the scene dump. Ranking is probably reachable from the menu through mRankingButtonUI, and it has no check today. Whatever computes the rank and the percentage still needs a look, and the code outside this test file is probably where that logic sits. If the game throws there, the exception text would land in the output after "scene: Ranking".

I'll open Ranking from the menu and take a "screen" dump. I'll assert that the scene appears and that no "Exception" follows it. Then I'll cut out the last mLeagueRecordListUI block, ending at the next line that starts at six-space indentation. That keeps rows from neighbouring objects from leaking into the match. From each row I'll read rank, wins, losses and the win percentage. The percentage likely prints without a leading zero, such as ".500", so I prepend "0" and parse it with the invariant culture. Ranks must be exactly 1, 2, 3. I'll compute the expected rate with integer arithmetic, 1000*win/(win+loss), so it is truncated the way a three-decimal display would be. Using Math.Max(1, …) guards the no-games case, where 0/0 would otherwise break the check.

Finally, the rates must already be in descending order, so rank order matches rate order. Ties pass that check, since OrderByDescending is stable. The test says nothing about how ties are broken, which is deliberate because that rule is not specified.